When several timezone types, transform types or units are selected and the user deletes them, confirming the prompt does not act on the items actually selected in the list. The batch delete should collect exactly the user's current selection. The existing rule stays: if any selected item is a system item, the whole batch is refused with the information message. Separately, the permission check for creating a new unit is tied to the wrong kind of item and should be tied to units.

All three multi-select delete paths have the same shape. After the Yes answer to the confirmation (resource string 345), they build a collection from the report client's selected items. If any of them is IsSystem, they show string 346 and stop. Otherwise the rest of the delete goes ahead. Each path asks GetSelItems for the selection with TriState.Cancel. The units path calls it as an extension on rptClient, and the other two call it statically through GdmExtensions, but it is the same method. I need to confirm in GdmExtensions exactly what Cancel does. Its name suggests a cancelled or abort state, which would probably leave the collection not matching what the user highlighted. TriState.Default looks like the mode meant for plain selection retrieval.

I want to change only the argument in these three places. Rewriting the selection gathering locally would duplicate what GetSelItems already does. It would also leave these grids acting differently from the others that use the same helper. The comment notes that zero selected items also reach this path and the prompt may show with an empty set. That case has to stay harmless, which means nothing deleted and no crash. The rule that one system item refuses the whole batch stays as it is. I should also check the other callers of GetSelItems for the same Cancel misuse.

The unit-editing code has a related fix. ShowEditUnit checks PolicyControl.CanCreate against MetaType.SystemUnit when no unit is passed in. It should check MetaType.Units. The denial still shows GenericError.CreateDenied before any dialog appears.

Tests should cover three cases for each of the three lists, plus one for units:
- several selected items: exactly those items are deleted
- a mix that includes one system item: nothing is deleted and the message appears
- an empty selection: nothing happens
- creating a unit: the result is allowed or denied based on the Units permission